The award-granting code in AchieveMediator, and similar spots elsewhere, is cluttered with casts that do nothing: a byte cast on a literal, and a byte cast on a value that is probably already a byte. They make simple calls hard to read and hide where a real conversion happens. I want them gone with behaviour exactly the same.

When an achievement award is claimed, the equipment branch calls CreateEquip with (byte)1 as its first argument. The item branch passes (byte)itemContent.Quality, or (byte)0 when the static info is null, to ShowAward. CreateEquip's first parameter is probably a byte, since other callers pass (byte)num. A constant 1 converts to byte implicitly, so that cast adds nothing. Quality is probably already a byte, given that equip.Quality goes straight into ShowAward elsewhere. If so, its cast is redundant too.

I keep the (byte)0 in the conditional. A bare 0 would likely leave the conditional's type ambiguous between int and byte, or make it int, which would no longer match ShowAward's byte parameter. So only the cast on Quality goes. I should confirm Quality's declared type before dropping that cast. If Quality were wider, dropping it would quietly change which overload is chosen or break the build. The same tidy-up runs across other mediators and UI classes. No test should see a difference: award quality, equipment creation level and the gets-award flag must behave exactly as they do now. A clean compile is the main check.